Two visual glitches show up as the run goes on. The texture of the hills' top layer jumps at each seam between hill chunks instead of running on smoothly. And when the player crosses into the next territory, not every background layer flips away; the first one stays put. Both should look continuous, and tests should catch them coming back.

In HillChunk, after the UVs are built, the chunk hands its last UV x to the slope through SlopeOwner.LastUVsX so the next chunk can carry on from there. It stores m_UVs[m_UVs.Length - 1].x as is. That value is probably already scaled by s_InverseTextureSize, while the next chunk probably treats LastUVsX as an unscaled distance and scales it again. That would explain the texture offset jumping at every seam. Dividing by s_InverseTextureSize before storing fixes it where the value is produced. Rescaling where it is read would mean touching every reader. I still need to check that nothing else reads LastUVsX expecting the scaled value.

In the slope test, after forcing the slope to extend, I walk getHillChunks() and compare the last top-layer UV x of each chunk with the first of the next, using m_MeshFilterTopLayer.sharedMesh.uv and a tolerance of three decimals. The cause of the background glitch lies outside HillChunk and still needs a look. The territory test moves the player onto triggers[0], waits 1.2 seconds, and asserts that every RotatingElement under Background has a local x rotation of 90 degrees, the first one included.